The row accessors in the ViewModels that read the pivot grid fields for month and year, and the "Tage" value, each copy the unboxed int into a throwaway local before returning it. That adds clutter with no purpose. The accessors should return the value directly and behave exactly as they do now.

Each accessor reads a value from `row` by key: "pivotGridFieldMonat", "pivotGridFieldJahr" and "Tage". It checks `is int`, and if the check passes it casts the value into a local `i` and returns that local. Otherwise it falls back: null for month and year, 0 for "Tage". The local `i` does nothing. It is a leftover step that makes three small methods longer and repeats the same pattern three times.

I'll have each method return the cast `(int)value` directly inside the existing `is int` check. I'm deliberately not switching to pattern matching (`is int i`) or `as int?`. That would also work, but it might depend on the project's language version, and the goal here is only to tidy up, not to change behaviour. The fallbacks stay exactly as they are. Non-int values, including null or DBNull, still return null or 0. No callers are affected. Any existing tests of these accessors should pass unchanged. Worth pinning: an int value comes back unchanged, and a non-int value still gives the fallback.